In the guest-setup loop of UIPopupRewardCard, the locals that hold the drawn guest record and its loaded prefab are named `temp` and `_tempPrefab`. These names say nothing about what the variables hold, and the underscore prefix makes the local look like a field. Please give them names that describe their contents, with no change to behaviour.

For each guest slot, the loop draws a random index into `arr_guests` and reads that `ExportCookGuest` entry into `temp`. It then loads `Prefab/Guest/{res}` into `_tempPrefab` and removes the entry from the list. It keeps drawing until a prefab loads or the list is empty. If a prefab loaded, it instantiates it and takes the `CookGuest` component. The logic is fine, but `temp` hides that it is the guest's data row. `_tempPrefab` breaks the underscore-for-fields convention that `_guestPoses`, `_guests` and `_transform` follow in this class, so a reader may look for it as a member.

I'll rename them to `guestData` and `guestPrefab`. The change covers the declarations, the reset at the top of each slot, the while condition, the load call, the null check and the Instantiate call. `rndNum` already reads clearly, so I'm leaving it alone. Both variables are local and declared just before the loop, so nothing outside this method should reference them. I should still grep for any later use of `temp` or `_tempPrefab` further down the method, past the part I'm editing, before I call it done. The change is behaviour-neutral, so no new test is needed. A quick check that the popup still fills its slots with distinct guests, and leaves a slot empty when the list runs out, is enough.